The migration that creates the L004 log table uses column names that no longer match the rest of the schema or the log POCOs. It should use the Data_Hora, Informacao, StackTrace and Tipo naming that the other log tables now use. Otherwise the model and the database disagree.

Right now the migration creates the L004 table with the columns L004_DataHora, L004_Nome, L004_Campos and L004_Status. The other migrations are moving to a common naming scheme: L001 gets L001_Data_Hora, L001_Informacao and L001_StackTrace, and C001 gets C001_Cnpj and C001_Desativado. The tests already refer to names such as L003_Data_Hora. L004 is the odd one out, and if its entity class uses the new names, EF will map to columns that do not exist. So I rename the four columns to L004_Data_Hora, L004_Informacao, L004_StackTrace and L004_Tipo.

I keep the types, nullability, lengths and storeType exactly as they are: datetime2 with precision 7, 100 and 8000 non-unicode strings, and an int. Only the names change, so I edit CreateTable directly rather than adding a RenameColumn migration. That fits the other migrations, which are also rewritten in place. The primary key on L004_ID and the C001_ClienteID foreign key stay the same. I still need to check that the L004 POCO, any Down method or index, and the model snapshot use the same names. A test should check that each L004 property's ColumnName() returns the new column name.